When a user types a coordinate that is out of range or is not a valid number, the point is still moved. The value is silently clamped or coerced, and the method reports success. I want such input rejected, with the point and network left unchanged, so bad entries cannot quietly corrupt geometry.

Today the method builds a target PointInfo by passing the x and y strings through GrapHelpUnitUnit.GetLong with bounds of -MAX_COORD and MAX_COORD. It throws away the out flag each time with a discard. It then always calls net.TransformNetwork(pt, target), replaces pt, and returns true. GetLong's flag probably signals that the value was clamped to the bounds, and that signal is lost. Text that does not parse also seems to come out as some number rather than failing, so garbage input still moves the point.

I will capture the flags as xClamped and yClamped. I will also require both strings to parse with double.TryParse using NumberStyles.Number and CultureInfo.InvariantCulture, since coordinates are probably entered with a period as the decimal separator. If either check fails, I return false before TransformNetwork runs, so pt stays unchanged. I'm not replacing GetLong, because it still handles scaling by decimals. Tests should pin down that an over-range value and non-numeric text each return false and leave the network untouched, while a valid in-range pair still transforms and returns true.